If I start a second asset download while the first is still running, the results get mixed up. The first result is handled twice, and the second download's result is ignored because nothing is listening for it anymore. Each download started from the "from web" or "from local" buttons should produce exactly its own asset once, however the downloads overlap in time.

Every button press in OnGUI that starts a download adds onDownloaded to assMan.downloadResultEvent before starting the coroutine, and onDownloaded removes itself as soon as any result arrives. With two presses in flight, the handler is registered twice. The first result to fire probably invokes both copies, so it is processed twice. Each invocation removes one copy, which leaves no subscriber when the second download finishes. The add and remove assume only one download at a time.

I'll keep a pending_downloads count. The handler is added only when the count goes from 0 to 1 and removed only when the count drops back to 0, so there is always exactly one subscription while any download is outstanding. Subscribing once for the component's whole lifetime would also work, but I'd rather keep the current behaviour of listening only while something is pending. In the local path the count is only incremented after checkIfExists passes, so the "Does not exist" branch leaves it untouched. The counter depends on LoadAsset and LoadAssetFromLocal always raising one result per call, including on failure or timeout. That probably holds, but it still needs a look. A test should start two web downloads, the first slow enough to time out, and check that each expected asset is instantiated exactly once.